The copy-scene room dialogs compare the popup result against the button enum's old confirm member. The enum's confirm member is being renamed, so joining or creating a copy-scene room must keep recognising the confirm button. Otherwise the code won't build, or the confirm click won't be recognised and the player can't enter or create a room.

OnJoinRoom and OnCreateRoom are popup callbacks. Each checks whether the pressed 弹框按钮 value is the confirm button. If the local player is not in ring state, it sends C2S_EnterCopySceneRoom or C2S_CreateCopySceneRoom, wrapped in C2S_Msg_LockScreen, with the selected instance, the selected room (join only) and the entered string. Both compare against 弹框按钮.确定. The enum is changing elsewhere so that the confirm member is named 确认. Once that happens these references won't compile. The fix is to point both comparisons at 弹框按钮.确认 and leave the ring-state early return and the message construction untouched.

I'll just rename the reference rather than add an alias in the enum, so there's only one name for confirm. Other callers across the project probably also compare against 确定 and need the same update. A search should confirm none remain. A test should pin down that clicking confirm in both the join and create dialogs still sends the matching room message, and that other buttons send nothing.